Looking up a material in a region's SAP material library by its short grade name, such as "S355", fails when the standard's enum calls that grade by a longer name like "EN10025GradeS355". Users should be able to give the usual short grade name and get the matching material, since that is the name they know.

Right now `Find` goes through each kind whose region matches, or every kind when no region is given. It returns the first enum name in `k.grades` that `same` accepts. `same` only compares the two strings case-insensitively after trimming leading underscores, so a grade whose enum name carries the standard as a prefix, like EN10025GradeS355, is never reached by "S355". I don't want to rename the enum members, since the full name probably matters to SAP. So I'll add a `named` check: the grade matches if `same` holds, or if the enum name ends with "Grade" followed by the requested string, ignoring case. `Find` uses it in place of `same`.

There are edge cases. The suffix test does not trim underscores from either string the way `same` does, which is probably fine for these names. It also takes the first hit in enum order, so I should check that no region has two standards ending in the same grade. Requiring "Grade" before the name keeps "355" from matching. A test should resolve "S355" to the full enum name with the region's kind, check that exact names still work, and check that an unknown grade returns null.